Other windows now need the same lookup of tagged content controls that this draft-stamp window uses to find its stamps across the document. The helper is private to this window, though, so each caller would end up copying it. It should become one shared utility, and the draft-stamp behaviour must stay exactly as it is.

Right now this window calls its own GetAllContentControls(doc, DRAFT_CONTROL_TAG) in two places. One is the refresh loop, which updates fields and walks each control's ShapeRange. The other is where the dialog state is read back from the first stamp through FirstOrDefault. The Doc ID window is also being reworked in its own partial class files, and it will probably need to find content controls by tag in the same way. So the lookup is moving to the existing DocumentUtils class and both call sites here will go through DocumentUtils.GetAllContentControls. I'm choosing a move over a second copy because two copies would slowly drift apart.

The private method in this window then has to be deleted. I still need to check that DocumentUtils is reachable from this namespace and that the moved method keeps the same signature and return type, because FirstOrDefault has to keep working on the result. A test should show that stamps in every header are still found, and that the first stamp still gives the settings.